The generated protobuf message classes don't agree on how they name a field's wire data type. Some use ePBDataType, some CPBSharp.eFieldType, and some a cast from CLASSIDENUM. The PackScorePopup message needs to describe its two int32 fields, "options" and "node", in the same way as the other packs, so that every message builds against one shared type definition.

In PackScorePopup, the message info registers two fields, "options" and "node", each as typeof(int). Each passes ePBDataType.INT32 as the data-type argument to CPBFieldInfo. Other packs pass CPBSharp.eFieldType.INT32 or (int)CLASSIDENUM.INT32, so there is no single source of truth for type codes. The siblings are all being moved to (int)PBBase.PBMSG_DATATYPE.PBDT_INT32, so I do the same here. I keep the explicit int cast to match the rest and to fit that constructor parameter. I don't add a local alias or an overload that takes the old enum, because that would keep the split alive.

Only the type argument changes. Field numbers, names, the repeated/optional flags, the null sub-message info and the encrypt/zip flags stay as they are. I still need to confirm that PBMSG_DATATYPE's INT32 value matches what the serializer expects. A test should round-trip this message with both fields set and check the decoded values.